The notification component's biometric code marshals Windows Biometric Framework unit schema records through its own locally declared struct, while the shared biometrics credential library already has the canonical managed definition of that record. Keeping two definitions of the same native layout risks them drifting apart, which would corrupt marshalling of the enumerated fingerprint units and break the "Clavis PC" reader lookup. Both places in this file that enumerate units and pick the "Clavis PC" reader should rely on the shared definition. Behaviour should stay exactly as it is today.

Today this file walks the buffer returned by WinBioEnumBiometricUnits in two places. The first path returns early on some failure status, then loops unitCount times. The second runs only when the enumeration call returns 0 and loops iNumberOfUnitSchemaEntries times. Each loop reads one record per step with Marshal.PtrToStructure using the local WINBIO_UNIT_SCHEMA type. It keeps the record whose Model contains "Clavis PC" and then moves the pointer forward by Marshal.SizeOf of that type. The selected schema starts out with UnitId 0, and in the second path a UnitId of 0 means no session is opened.

The problem is that WINBIO_UNIT_SCHEMA is a hand-copied native layout living in this namespace. Quavilor.Security.Credentials.Biometrics already exposes WinBioUnitSchema for the same record. Two copies of a marshalled struct drift apart silently. A difference in string length, charset or field order would not cause a compile error. It would only show up as a wrong stride or a garbled Model string, which would quietly break the "Clavis PC" match.

So I am importing the Biometrics namespace and switching every use to WinBioUnitSchema: the default-constructed holder, the PtrToStructure type and cast, and the SizeOf used for the stride. I am not changing the loop logic, the Model.Contains check or the UnitId 0 sentinel. Renaming the local type or wrapping the enumeration in a helper would keep the duplication or widen the scope, and the goal here is one source of truth for the layout. The stride must come from the same type that is read. Otherwise the second and later entries would be misaligned, so the read type and the SizeOf type have to change together. The code must also still set UnitId and read Model, so the shared type needs those members. I believe it has them, but I should confirm that its marshalling attributes match what the local struct had.

Other work remains. The local WINBIO_UNIT_SCHEMA declaration, probably elsewhere in this project, should be removed once nothing references it. I also need to check whether the QuavilorPassService P/Invoke signatures mention the old type, and whether the project already references the assembly that provides Quavilor.Security.Credentials.Biometrics. If both types stay visible for a while, there is no name clash, because the names differ.

A test should check that Marshal.SizeOf(WinBioUnitSchema) equals the size of the old local struct. It should also marshal a synthetic buffer of several records, with "Clavis PC" in a non-first position, and confirm that the matching UnitId is selected. A further case should cover a buffer with no match, where UnitId stays 0 and no session is opened.